The delivery view model no longer compiles. The `Route` property's type does not resolve to the route model, and the change notifications for `IsDelivery` and `IsPickup` name members the view model does not have. The app needs to build again without changing what views are notified about.

The view model lives in `Dorvetec.Driver.App.ViewModels.Delivery`, and the project also has a `Dorvetec.Driver.App.ViewModels.Route` namespace. An unqualified `Route` inside this namespace probably binds to that sibling namespace rather than to the model type, so the `Route` property fails to compile. Writing `Models.Route` is the smallest fix. Renaming the namespace would touch far more files. The refresh method also calls `nameof(IsDelivery)` and `nameof(IsPickup)`, but those members are on `Stop`, not on the view model.

I'll write `nameof(Stop.IsDelivery)` and `nameof(Stop.IsPickup)`. These produce the same "IsDelivery" and "IsPickup" strings, so any listeners see exactly what they saw before. Copying the properties back onto the view model would do the same job but duplicate state. The same kind of broken `nameof` references in the sibling delivery view model need the same treatment. The main check is that the project builds. A test, if added, should pin that the raised property names are still "IsDelivery" and "IsPickup".